The font info pane builds its summary text from three label/value pairs named label1/value1, label2/value2 and label3/value3. Nothing in those names says which pair is styles, which is libraries and which is tags. Lining up the output order, or checking that the singular/plural label logic matches the right collection, means tracing each number back to where it is declared. I want these locals named for what they hold so the method reads plainly. The generated text must stay exactly the same: same lines, same order, same labels and values.

Right now the method works out three label/value pairs before it builds the text. Each label is the singular resource when its collection's Count is exactly 1 and the plural otherwise. Each value is SuitcaseResources.None when the Count is 0 and the output of GetCommafiedList otherwise. The collections are info.Styles, info.Libraries and info.Tags, in that order. The locals are named label1/value1, label2/value2 and label3/value3. The StringBuilder then appends the styles pair right after Family. The libraries and tags pairs come after Foundry, just before Location. Because of this interleaving, the numeric names are misleading: the pairs are not used consecutively, and a reader has to map "2" back to libraries by hand.

I plan to rename them to stylesLabel/stylesValue, librariesLabel/librariesValue and tagsLabel/tagsValue. I considered a small helper that returns a formatted "label: value" line per collection, since the three computations are structurally identical. I am not doing that because the goal is readability without any change in behaviour, and a plain rename carries no risk. The comment above the block already explains the singular/plural rule, and it still applies as is. The same kind of naming cleanup is happening in the tree node renderer, where activateButtonString becomes toggleLabelText. That is consistent in spirit but independent of this file.

I need to keep every condition exactly as it is. The `== 1` check selects the singular label, and `== 0` selects None while the label stays plural. A zero-item collection therefore still prints, for example, the plural tags label followed by None. Each renamed variable must land in the same AppendLine it feeds now, so the line order is preserved. This is a local-only rename, so nothing outside the method should reference these names. A build will confirm that.

A test, if one exists for this pane, should pin down the full text of infoTextBox for a FontInfo with zero, one and several entries in each collection. It should check singular versus plural labels, the None placeholder, and the line order. Mixing counts across the three collections, for instance one style, zero libraries and two tags, would catch any pair accidentally swapped during the rename.